The device value readers that convert standard temperature and pressure into a caller's requested unit still find their source units through the old `UnitId` constants, `UnitId.TemperatureC` and `UnitId.Atmosphere`. Elsewhere the project now takes unit IDs from the per-category constants under `FeatureProperties.Units`, so this file is out of step with the rest of the codebase and may no longer build. These readers should use the same source of unit IDs, and every conversion should give the same results as it does now: Celsius for temperature and atmospheres for pressure.

This file has four places that read a standard temperature or pressure and, when `Unit.HasValue(out var unit)` succeeds, pass the raw value to `UnitConversions.Convert`. The source unit comes from `FeatureProperties.Units.Find(Category.Temperature, UnitId.TemperatureC)` or `Find(Category.Pressure, UnitId.Atmosphere)`. Two of these paths read the device's `STP.ReadNTP`, which has `TempC` and `PressATM` fields. That matches the assumption that the device reports Celsius and atmospheres, and the comment about roughly 101.325 kPa fits it too. The problem is only where the IDs come from. Code around this file is moving to nested ID constants such as `FeatureProperties.Units.MassFlow.ID.Percent` and `FeatureProperties.Statistics.ID.MassFlow`, so the flat `UnitId` references here are the outliers.

I'll swap each lookup to `FeatureProperties.Units.Temperature.ID.Celsius` or `FeatureProperties.Units.Pressure.ID.Atmosphere`. I'll keep calling `Find` with the category and leave the conversion call alone. I won't hardcode `UnitOfMeasure` instances, because going through `Find` keeps the unit table as the only source of truth. I still need to check that the new constants hold the same integer values as the old `UnitId` entries. If they don't, every converted reading shifts without any error. I also need to check whether `UnitId` has other users before anyone removes it.

When no unit is requested, the value comes back unchanged, and that stays the same. A test should ask for standard temperature in Fahrenheit and check it against the known Celsius conversion. It should also ask for pressure in kPa and check that 1 atm gives about 101.325, for both the NTP-backed path and the STP-backed path.